The X52Pro controller's view setup code is hard to read. Its conditions are wrapped in doubled and redundant parentheses, there are leftover "// Fields" and "// Methods" section markers, and the view background colour is given as a mix of decimal and hex. The ProFlightYokeSystem controller already writes the same colour as plain decimals. This code should be tidied to match that style so the two controllers read alike and are easier to maintain. Views, skin fallback and colours must behave exactly as they do now.

Views() builds a resource root from Namespace and defaultSkinID. It swaps in the caller's skinID when that is neither empty nor null. If the ViewInterface reports !IsValidResource, it falls back to the default root. It then clears the list and adds a BmpView item and a GridPlusView item, each only when it is not null. The logic is fine. The noise comes from extra parentheses around whole conditions and arguments, the stale "Fields"/"Methods" banner comments, and Color.FromArgb(2, 4, 0x1b), where 0x1b sits next to plain decimals.

I'll strip the redundant parentheses. This includes the ones around the string concatenation passed as the icon argument, which has no effect on evaluation. I'll write the blue component as 27, the same value in decimal, matching the yoke controller's Color.FromArgb(2, 4, 27). The && and null/empty checks keep their order. I could fold the skin check into string.IsNullOrEmpty, but that changes the shape of the condition. I'm keeping this to a mechanical cleanup, so I leave the check as it is. The yoke controller is being tidied alongside, where a redundant cast in views.Add goes away, so both files end up consistent.

No behaviour should move. A test should check four things. An empty or null skinID yields the default root. An unknown skin falls back to the default. The bitmap view gets BackColor (2, 4, 27). The collection holds zero, one or two views depending on which views load.